The source forms (web, journal, certificate, register) each name the digital-files reference type for a source differently when loading the files view: one uses `eref_ref`, another `referSource`, another `SourceTbl`, another `RT_Sources`. That makes it hard to tell they mean the same kind of record, and easy to pick the wrong one in a new form. All source forms should refer to it by one clear name. Files attached to a source must still load and save exactly as before.

The web source form also switches its controls on and off through an unusual accessor call. It should use normal property assignment instead.

In the web source form, `ShowModal` opens the files view with `LoadViewNew` for an add and `LoadView` for an update. Both calls pass `DigitalFilesView.eRefType.eref_ref`. The journal, certificate and register forms make the same calls but with `referSource`, `SourceTbl` and `RT_Sources`. These probably all point at the same source reference value, but the enum members need a look to confirm that before I collapse them. If any of them maps to a different value, switching would quietly change which table the files attach to.

I'll settle on a single `eRefType.Source` member and use it in every source form. I'm not adding yet another alias, because the scatter of aliases is the problem. The French census form uses `eRefType.Document`, so the naming should stay parallel to that. Once nothing references the old member names, they can probably be dropped from the enum. Any other callers of those names still need checking first.

The `ActionType` setter calls `MComboFly.set_FormControlsEnabled(Me, True)`. That works, but it hides that `FormControlsEnabled` is an indexed property. Writing `MComboFly.FormControlsEnabled(Me) = True`, or `= False` in delete mode, says the same thing plainly. Delete mode still re-enables `btnCancel` afterwards, and the source number stays locked in every mode.

A test should confirm a few things:
- Adding and then reopening a source in each form shows the same attached files as before.
- The update path still clears a non-picture `DigitalFile` before loading the view.
- Delete mode leaves every control disabled except Cancel.